Importing a picture series whose rows hold different numbers of images (for example, a first row of two and a second of three) currently fails with a RowsLengthDiffers error. Such ragged series should import normally, while a series with a real gap in a row should still be rejected.

Today the import treats any row-length mismatch as fatal. The existing test covers two series together. The "a" series has a missing a_2_2 between a_2_1 and a_2_3. The "b" series has a first row of two images and a second row of three, with nothing missing. Picking a_1_1.png or b_1_1.png both throw InvalidOperationException mentioning RowsLengthDiffers. The cause is probably that the parser status only compares row lengths. It cannot tell "an index is missing" apart from "rows are simply different sizes".

I want to keep rejecting the gap case while letting uneven but contiguous rows through. That change lives in the import and parser code. This test should then pin down only the gap: a_1_1, a_1_2, a_1_3, a_2_1, a_2_3 must still fail with RowsLengthDiffers. The "b" series drops out of this test, and the ragged case probably needs its own test that asserts a successful import. I still need to check how the importer lays out shorter rows.